The cloud sync routine in MainWindow is nearly impossible to follow. Its state machine, its two helper scope classes and all of their fields and methods have short, meaningless names such as ox, kk, kl, eko, ekp, ddq and ddr. Anyone reviewing a sync bug has to work out by hand which field holds the builder, the resume state, the connection or the temporary identity client. I want every one of these to have a descriptive name so the sync flow reads on its own. Behaviour must stay exactly the same, including the scope picker, the identity check, progress reporting and auto-sync shutoff on failure.

SyncCloudAsync builds a struct state machine, ox, and starts it through an AsyncTaskMethodBuilder. MoveNext holds the whole flow. It returns at once when cloudBusy is set, throws when the connection is not connected, and opens ChooseCloudScopeAsync when the selection is unconfirmed or no upload scope is configured. For the https://cloud.example identity origin it checks the "me" reply, then runs CloudSync on a worker thread with a Progress<string>. The state values are 0 for the picker, 1 for the identity request and 2 for the sync. -1 means running and -2 means finished. Any failure after the busy flag is taken turns AutoSync off, saves, and rethrows. None of this needs to change. The problem is only that every name is opaque, so a line like ekr.ddq.c.Save tells the reader nothing.

I will keep the mechanism and give each piece a name that says what it holds. The struct becomes SyncCloudStateMachine. Its fields become resumeState, builder and window, and the captured scopes become syncRun and connectionScope. The three awaiters become scopeAwaiter, identityAwaiter and syncAwaiter, and the temporary client becomes identityClient. kk becomes SyncConnectionScope, with fields window and connection and helpers IsStoredWorkspace and ShowSyncProgress. kl becomes SyncRunScope, with connectionScope, api, progress and a SynchronizeAsync method. The AsyncStateMachine attribute on SyncCloudAsync has to point at the new struct name.

I am choosing not to turn the method back into a plain async method, even though the explicit state machine invites it. Several details of the current behaviour depend on how it is written. The clients are disposed only when num is below zero, so a suspension does not dispose them. The sync client is not rebuilt when resuming at state 2. The captured scope is cleared at -2 so the window reference is released. Rewriting would risk small behavioural drift in a change meant to be a pure rename. Renaming keeps every branch, comparison and comment as it is, and the existing comments now line up with readable identifiers.

There are a few places where a clash could creep in. Both SyncConnectionScope and the state machine will have a field called window. They live in different types, so this is fine, but I must assign connectionScope = new SyncConnectionScope { window = window } with the right meaning on each side. SyncRunScope.SynchronizeAsync shares its name with the CloudSync method it calls, which reads naturally and does not collide. Three method-group uses must follow the renames: Task.Run(syncRun.SynchronizeAsync), FirstOrDefault(IsStoredWorkspace) and new Progress<string>(ShowSyncProgress).

The struct is declared partial, and MainWindow is partial across many files. So I still need to look for any other part that touches eko, ekp, ekq, ekr, eks or the old kk and kl members. A missed reference would simply not compile, so the compiler will catch it, but I want to find them deliberately. Other MainWindow helpers in other files are probably getting the same treatment, such as the delete-folder state machine and the self-test closure classes. I will keep the naming consistent with those: resumeState, builder, window and scope-style class names.

Since nothing should change at runtime, the tests should cover the existing paths. A call while cloudBusy is set completes successfully. A disconnected connection fails without leaving cloudBusy set. A non-visible call with no confirmed scope is skipped quietly. A declined picker neither saves nor disables auto-sync. A missing or non-matching workspace list raises CloudAccessDenied and turns AutoSync off. A successful run reports progress text and disposes both clients exactly once.